TeleportationHandler has picked up some clutter that makes it harder to read and change. It keeps a worldContext it never uses. The "make this point visible again" steps are written out by hand in two places, Show and the path that releases the old current point on teleport, so they could drift apart. Tick also looks up the bird list again for every point and re-checks whether the point is hidden for every bird. The class should be tidied so each of these is stated once. Players must see no change: points show, hide and react to birds exactly as now.

Right now the handler stores worldContext in a readonly field and never reads it. Two places re-show a point by clearing `hidden` and calling `visualRoot.SetActive(true)`. One is Show, for every point whose state isn't Current. The other is the teleport path, after it resets the old Current point to Idle. In Tick, `levelContext.birds` is fetched inside the per-point loop. The bird test then checks `!point.hidden` as one clause of a long condition, so it is evaluated once for each in-flight bird even though it cannot change between birds.

I'll drop the unused field and its assignment. Other callers may still pass a worldContext to the constructor, so whether the parameter can go as well needs a look at them. I'll pull the two re-show steps into one small static ShowPoint that undoes what HidePoint did. It touches only `hidden` and the visual root, not `state`, and it leaves the hover highlight alone. That keeps the callers deciding state: Show still skips Current, and teleport still sets Idle before showing. I could have folded the state reset into the helper, but the two callers need different things, so it stays out.

In Tick I'll read the bird list once before the loop. For a hidden point I'll skip the bird scan with an early continue. I put that continue after the existing per-point work and not at the top of the loop body, so hidden points still go through whatever the earlier part of the loop does. The remaining condition keeps its order, so `birdsThatHitAPoint.Add` still runs only for in-flight birds within `BIRD_HIT_POINT_MAX_SQR_DISTANCE`. One subtle point about hoisting: if `OnBirdHitTeleportationPoint` ever assigned a new list to `levelContext.birds` partway through a tick, later points would now see the old list. That probably doesn't happen, but I'll check.

Tests should pin down several things. A hidden point never fires `OnBirdHitTeleportationPoint`, even with an in-flight bird right on it. A bird fires the trigger only once even when it is near several points. Show calling twice changes nothing and keeps the Current point hidden. After a teleport, the previous point is Idle, not hidden, and its visual root is active again.